Processing a long capture is slow and uses a lot of memory, because the tracker always keeps everything: live allocations, allocation scopes, each pool's full allocation and free history, and loaded resource state. Users who only need some of these views should be able to turn the others off in the application options and not pay for them. Separately, anything listening for resource updates is only told that a resource was added, removed or had a refcount change. It cannot tell a first load from a reload, or a normal add-ref or release from a header add-ref or release. Listeners need that detail.

Today OnAllocation always does the same work. It tags the allocation with the top of its thread's scope stack, looks up the owning pool with FindPoolByAddress and records the event in that pool's allocation history, and then updates AllocationMap. OnDeallocation likewise removes the address from the map and, when the address falls in a pool, records the free in that pool's history. PushScope always interns the scope name and pushes it. The resource handler keeps loadedResources up to date for every resource event. Nothing can be skipped, so a user who only cares about one view still pays for all of them.

My plan is to read a set of process-wide switches, all defaulting to true and filled from the application options at start. The allocation, deallocation and scope handlers then check their switch at the top. When allocation state is off, OnAllocation and OnDeallocation return false straight away, which probably means "nothing handled" to the caller. I still need to confirm that callers treat false that way and not as an error. Pool history sits inside allocation state, so it is gated on both. If I put the history check only in front of the FindPoolByAddress call, the map still updates, and the pool search, which is the costly part, gets skipped. When scopes are off, PushScope returns early. I need to check that the matching pop path copes with an empty or missing stack for the thread. Otherwise it should be gated the same way, so that turning scopes off cannot throw on a pop.

For resources, the switch goes after the event has been sorted into a kind but before any change to loadedResources. Begin and end install events, and events that are not resource events, keep their current return values. A resource event that arrives while tracking is off still returns true, so it counts as recognised, but it neither changes state nor raises ResourceRelatedUpdateEvent. This is simpler than keeping the state and only muting the event, and keeping the state would defeat the point of the switch.

The finer update kinds replace the old Add, Remove and RefCount values. A load whose rid is already in loadedResources becomes a reload, and otherwise it is a first load. That check has to happen before the TryGetValue that may insert the entry. Add-ref, release, header add-ref and header release each get their own kind, and unload gets its own. The code that removes the entry now tests for the unload kind and not the old Remove. The new kinds go into the enum that already has Plus, Changed, Equal and Minus. Every place that switched on Add, Remove or RefCount has to move to the new names, and I still need to look for those subscribers and any UI that shows the kind. An edge case to note is that with resource tracking off, loadedResources stays empty, so no reload can be detected. That doesn't matter, because no update event is raised in that mode anyway.

Toggling a switch part way through a capture leaves state that is only partly valid. For example, an allocation seen while state tracking was off will never appear in the map, so its later free is simply not found. That is acceptable as long as the switches are set once at start, as the options describe.

Tests should check the following. With everything on, behaviour matches today's except for the more detailed update kinds. Loading the same rid twice reports a load and then a reload. Header add-ref and header release change headerRefCount and report their own kinds. Unload removes the entry. With history off, AllocationMap still changes but pool history stays empty. With state off, the map does not change and the handler returns false. With resources off, the handler returns true, raises no event and leaves loadedResources unchanged.